The audio-reactive lighting code in Game.Core.Option uses opaque local names. One is `intResult` for the peak meter value that drives light speed. Another is `t` for the default output device checked when endpoints change. This makes the logic hard to follow. The names should say what the values mean, and behaviour must not change.

The loop reads `MMDevice.AudioMeterInformation.MasterPeakValue`, scales it by 100, converts it to an int, and divides by 33 to get `light.Speed`. The local holding that scaled value is called `intResult`. The name gives the type and says nothing about the value, which is the peak level as a percentage. In the device-change handler, when `guid == GuidResult`, a local `t` holds the current default render endpoint. Its `FriendlyName` is compared with the stored one, and on a mismatch `MMDevice` and `FriendlyName` are replaced and the change is logged. I'll rename these to `peakPercent` and `defaultDevice`. The same kind of cleanup is happening in other parts of the codebase, such as `glist` becoming `modelList`.

This is a pure rename, so the arithmetic, the comparison, the enumerator reset and the `Thread.Sleep(1000)` all stay as they are. Both names are locals, so no callers need updating. I'm not introducing a constant for 33 or restructuring anything, because that would widen the scope beyond readability. No new test is needed. A build plus a quick check that speed still tracks the volume and that device switches are still logged is enough.